The FLDSIQ rate pattern data-access class still wraps every caught exception with the old VSTLError helper. The sibling rate and pattern data classes (REPO rate, PLR rate, ITAX pattern) are moving to LANVOVEXError, so this class should follow. Until it does, errors from this module are reported through a different wrapper than its neighbours, and it keeps a dependency on the old helper. What's wanted is that every method in the class wraps failures with LANVOVEXError. Method names and module name in the error context stay as they are, and nothing else about behaviour changes.

Today each public and private method in dFLDSIQRatePattern has the same shape: a Try block around its work, often query building and a call to OpenDataTable or UpdateDataTable, with a Catch that rethrows through VSTLError(exp, "<MethodName>", gModuleName). That pattern covers GetRecord, InsertUpdateRecord, GetRecordByDateCondition, both GetList overloads, GetListForAuthorisation, GetValidPatternList, IsValidFLDSIQType, GetDescForPatternNo, GetAllRecordForPatternNo, GetNextFLDSIQTypeNo and CheckDuplicate. The wrapping is the only error-handling contract this class gives its callers.

The need comes from the other data classes. dREPORate, dPLRRate and dITAXPattern are switching their catch blocks to LANVOVEXError, and dITAXPattern's class summary now names LANVOVEXError as the wrapper. If this class keeps VSTLError, callers get mixed wrapped-error behaviour depending on which rate class failed, and the old helper stays in use. So this class needs the same rename.

I'm swapping the helper name call by call and keeping the arguments exactly as they are. That means exp, the literal method-name string, and gModuleName. This class never passes the trailing True flag that the REPO, PLR and ITAX classes pass, and I won't add it now. What that flag does belongs to the helper. Adding it would change behaviour quietly, and this change should only rename. I'd rather not refactor to a shared catch wrapper either. The sibling classes keep the inline Throw pattern, and matching them matters more here.

Some quirks stay as they are. Both GetList overloads report "GetList", so a failure can't say which overload threw. That is already true today, matches the sibling classes, and is outside a rename. GetValidPatternList has a blank line inside its Catch, which is harmless. I need to catch every occurrence, including the private GetNextFLDSIQTypeNo, so nothing in the class still points at VSTLError.

Beyond this file, I need to confirm that LANVOVEXError exists in a shared module this class can reach, and that its signature accepts the three-argument form with the fourth parameter optional. The other classes only show the four-argument call, so that has to be checked. I should also search the project for any remaining VSTLError callers. If the helper is being removed or renamed, any leftover use will break the build. If it stays, leftovers just mean wrapping is inconsistent.

For testing, a useful check forces a failure in one of these methods and asserts that the exception surfacing to the caller is the one LANVOVEXError produces, with the method name and gModuleName in its context, the same way VSTLError carried them. One case through OpenDataTable and one through UpdateDataTable in InsertUpdateRecord would cover both data paths. A compile check across the solution would catch missed references.